The command that places an undefined routing-path cable as a flat cable carries explicit casts that add nothing. They cast the first wire's source and target connectable-part control points to OccControlPoint, the child wire count to double, and _model to BaseLine. These casts make the code noisy and harder to read, and they hide which types are really involved. The wanted outcome is code that reads plainly and behaves exactly as it does today, in line with the same tidy-up across the other designer commands.

Today the method builds two ControlPointReference objects from list[0].SourceConnectablePartCp and TargetConnectablePartCp, casting each to OccControlPoint first. ChangeCableToFlatInP8Model casts _model to BaseLine before calling GetDataObject, and the wire count goes into a new ValueHolder as (double)_model.ChildrenWires.Count. I think all three casts are redundant. The control point properties probably already have a type the ControlPointReference constructor accepts, and _model is probably already a BaseLine or a subtype, so GetDataObject resolves without the cast. Only the first wire's ends are used, and that stays as it is.

The risky one is the double cast. If ValueHolder has a constructor overload that takes an int, or one that takes some other type an int converts to, dropping the cast could pick a different overload. Then WireCount might hold its value in another form, and the comment about 12 wires giving 12.0 might stop being true. I still need to check the ValueHolder constructors before I drop that cast. The same care applies to the reference casts: if there is more than one ControlPointReference overload, removing the cast must not change which one is bound. Where a cast does pick an overload, I keep it instead of removing it.

The same cleanup is happening in other designer commands. The width calculations there that drop a float cast on WireCount need a similar check that the division does not become integer division. For tests, I want to place an undefined cable with a known number of child wires and assert that the flat cable definition's WireCount equals that count as before. The source and target control points should still come from the first wire. The P8 article's ProductSubGroup should still end up as Flat.